The Home tests and the online tests each have their own copy of the logic for finding a players list's row by name and waiting for its invite button, since rows hide that button at Start. The two copies even match rows differently. Both places should share one helper so the lookup behaves the same everywhere and stays easy to maintain.

In the Home test for the top world list, I find Zed's row by scanning the holder's children with Enumerable.Range and First, comparing each row's Name text. Then I wait with RunUntil, up to 10 seconds, for that row's button to show. OnlineTests.OnlineRow does nearly the same for Home/OnlineList with a 20-second limit. It matches on the FBFriendItem component's Name.text instead of the row's Name path, and it returns the row path. I'll lift this into GameTest as RowWithInvite, taking the list path, the player name and the timeout. It matches by the Name text path and returns the row path. Both callers then use it, and the Home test no longer needs System.Linq.

The OnlineRow caller keeps its own wait for childCount > 0 and its short Run first. RowWithInvite reads the holder immediately, so First throws if no row has that name yet. Callers should wait for rows first, as OnlineRow does. The Home test already waits until row 0 shows a country sprite, so its rows are probably in place. GameTest needs a Linq using. The existing assertions should still pass: Zed's invite button shows and no engine exceptions occur.